When code calls the toggle group's public `Toggle` directly, the previously selected button's toggle icon turns off and the new button becomes non-interactable, but the new button's icon never turns on. Only clicks and selection by id show it. Every way of selecting should show the icon.

Right now `Toggle` only does half the visual switch. It calls `RefreshSelectedToggle(false)` on the old `_selected`, assigns the new button, and disables its interactability. Turning the new icon on is left to the callers: `OnClick` and the id-based selection loop each call `RefreshSelectedToggle(true)` afterwards. Any other caller of the public `Toggle` gets a group with no visible icon. The fix is to turn the icon on inside `Toggle`, right after `_selected` is assigned, so the method finishes the whole transition itself. The extra call in `OnClick` then becomes redundant. Clicking the current button can't happen anyway, because that button is non-interactable.

I keep the refresh in the id path. `Toggle` does nothing when the button is already selected, and that path should still force the icon on, for example during initial setup. Tests should check three things: calling `Toggle` directly turns the new icon on and the old one off; selecting the current id still shows its icon; and clicking leaves exactly one icon on.